The evaluation context that web actions, server command actions and SQL import receive exposes its parts under short names that say nothing. Examples are `ec.mdo.mtt`, `ec.mdo.mtz`, `ec.mdn.mls` and `ec.mdp`. Anyone reading the web request factory has to trace each one to learn whether it holds the project, the shared connectors, the cookie store or the cancellation signal. That makes review slow and mistakes easy.

I want every caller to reach these parts through descriptive names. Behaviour must stay exactly the same: the same connectors, project, cookies and cancellation flow into each driver as today.

Right now the web action factory pulls everything it needs from `ec` through opaque paths:

- `BuildWebLocationConnector` resolves a connector with `ec.mdo.mtt` and `ec.mdn.mls.DataConnectors`.
- The padding and append helpers get `ec.mdp`.
- `WebRequestDriverBuilder.Build` and `ImportWebApiDriverBuilder.Build` get `ec.mdo.mtz`.
- `WebRequestBuilder.Build` gets `ec.mdn.mls`.

From the types these flow into, I can work out the meanings. `mdp` is the cancellation token, `mdn.mls` is the project, `mdo.mtt` is the shared connector collection and `mdo.mtz` is the cookie container. None of that is visible at the call site, which is the whole problem.

The cause is simply that the context's members carry meaningless names. The fix is to give the context readable members and move every reader over:

- `Model.Project` for the project.
- `RunSessionConfig.SharedConnectorSet` for the connector collection.
- `RunSessionConfig.CookieContainer` for the cookie container.
- `CancellationToken` for the cancellation token.

Grouping under `Model` and `RunSessionConfig` keeps the existing two-level shape. Per-model data sits apart from per-run session settings, so each substitution is one-to-one and easy to check.

One alternative the code itself suggests is what the SQL import does: copy the opaque values into well-named locals at the top of the method. That only helps the one method and has to be repeated everywhere. Another option is to add readable aliases next to the old members. That leaves two ways to reach the same thing and no compiler pressure to migrate. Renaming outright makes every stale reference a build error, so nothing is missed.

This is a rename, so the real risk is mapping a name to the wrong member. The connector lookup is the case to check. `GetDataConnector` takes the shared set first and the project's connectors second, and swapping them would still compile if the types happened to line up. I also need to make sure the cookie container stays the same instance across the single request, iterate and import paths, so cookies still carry over within a run. The cancellation token has to reach both `FieldPadding.AppendFieldsParallel` and `D.appendMany`. The comments about padding versus direct appending and about driver disposal in `tryFinally` stay as they are, since nothing about that behaviour moves.

Other readers of the context have to change at the same time:

- The server command dispatcher passes the project and token to every driver call.
- The SQL import reads the project, the shared connectors and `Model.Parameters`.
- Another web request implementation uses differently named opaque members for the same things, and it also bumps a step counter through a setter that becomes `SetStepCount` over `Model.StepCount`.

Further callers probably exist, and a full build should surface any I miss.

Tests should pin down that nothing changes:

- A connector-type web location still resolves from the shared set, falling back to the project connectors.
- The single request path still pads input fields with response fields in the same order.
- The iterate path still merges batches in stored order.
- Cancelling the token still stops a long iterate run.
- Cookies set by one request are still seen by the next request within the same run.